The stair's properties dialog is not right. The fifth page, the aperture page, appears as "$this.Text" instead of its own title, and the existing stair test even expects that text. It also needs checking whether the controls on the stair pages sit where they belong: inside their page, with none covering another. The aperture page should carry its proper name. A stair drawn with the how-tool and then clicked in the plan should be selectable, and its properties dialog should open with every control laid out correctly.

Today the test for the stair how-tool expects the first five pages to be BaseStairPropertiesPage, StairStructurePage, StairHandrailPage twice, and then "$this.Text". That last entry is the unresolved resource key for the form's title. The aperture page is therefore probably built without its designer resources being applied. I suspect the same fault as in StripFoundationPropertiesPage, where T() creates the controls by hand and fills only a few texts from ResourceHelper. There, sizes and positions are never set, and the cure is to call InitializeUI so the designer layout and the resources apply together. I want the aperture page to take the same route rather than gain yet another hand-written text assignment. That fixes the title and the placement of the controls in one step.

Once fixed, the expectation in the existing test changes to "StairAperturePage". Its comment still holds: earlier tests may have initialised the plug-ins, so only the first five pages are compared. The stair pages themselves still need a look to be sure they are all built the same way.

I will add a test that draws a stair from (1, 2) to (4, 6) and aborts all tools. It then clicks at (2.26, 4.18), beside the middle of the walking line and within the 1 m width, and asserts that a single BaseStair is selected. It opens EditProperties, records the tabs and Dialogs.LayoutFaults, and cancels. It should pin down that StairAperturePage is present and that there are no layout faults. A companion test for the constructional parts does the same across the part dialogs.